The stock-adjustment code in the items logic is hard to read and leaves compiler warnings behind. Several calls to CreateStockAudit store the returned Guid in locals (validey, valideyPedi) that are never read. In the loop that adjusts stock for an item's composition components, the variables are named as if they held orders (pedidosComposicion, pedi, resultItePedido) when they actually hold the component's stock records and the update result. I want this cleaned up so the code says what it does, with no change in behaviour: the same stock updates, the same audit records and the same error logging.

Right now, after each physical stock update, the code calls CreateStockAudit and assigns its Guid result to a local. I do this in three places: the main item adjustment, the per-component adjustment inside the loop over ListCompositions, and the productoStock adjustment further down. None of those locals is read afterwards, so they only add noise and probably trigger unused-variable warnings. In the composition loop the naming is misleading too. ItemsStocksDataAccess.ListByItem(composicion.GuidItemComposicion) returns a List<Items_Stocks> for the component item, but it is stored in pedidosComposicion. Its first element is called pedi, and the result of UpdateStockFisico is called resultItePedido. Anyone reading this would assume orders are involved, and they are not.

I'll drop the assignments and call CreateStockAudit as a plain statement, keeping exactly the same arguments. I'll rename the loop variables to stocksComposicion, stockComposicion and resultComposicion. I keep the result variable because resultComposicion.HasErrores and StrErrores are still used for the Logger.Write call. The log category string "UpdateStockFisico - Reseta" stays as it is, since log consumers may match on it. I could also check the audit Guid for success, but that would change behaviour, and I don't know what CreateStockAudit returns when it fails. Checking it belongs in a separate change. The same goes for the ignored result of UpdateStockFisico in the productoStock path: changing how it is handled is outside this cleanup.

The edge cases stay as they are. If a component has no stock record, the Count > 0 guard still skips it. Only the first stock record is adjusted. The component's adjustment is still Ajuste multiplied by composicion.Cantidad. idConcepto.Value is still dereferenced as before. The renamed variables are locals inside this method, and the discarded values were never read, so nothing outside this file needs to change.

Since the behaviour is meant to stay identical, the existing tests should be enough if there are any. If I add one, it should adjust an item with compositions and confirm three things: each component's StockActual moves by Ajuste × Cantidad, one audit record is created per stock touched, and a failing UpdateStockFisico still gets logged.